Schema initialization for a hierarchical data source works only when the source is an XML data source. With any other hierarchical source it fails with a null reference. Schema discovery should work for any hierarchical data source, including one whose items are nested, so that other hierarchical sources can be bound.

Right now the schema init casts `_source` to `IDataSource` and asks for its default view as an `XmlDataSourceView`. When the view is any other type, the `as` cast yields null and calling `Select` throws. The comment above that code already admits this. The needed items are really just the root hierarchical view of `Source`, so I'll call `Source.GetHierarchicalView(String.Empty)` and use its parameterless `Select()`. That goes through the hierarchical contract every source has, rather than special-casing XML. I'll keep the early return when `Source` is null.

The result of `Select()` is an `IHierarchicalEnumerable`. So in `InitSchemaFromEnumerable` I'll check for that interface and, when it is present, hand off to `InitSchemaFromEnumeratorRecursive` starting at depth 0, then return. Anything else still goes through the existing flat enumerator loop. I still need to look at how the recursive method handles child enumerables, and whether it expects this starting level.

Tests should cover a non-XML hierarchical source with nested items and check that it produces a schema without throwing. They should also confirm that an XML source still produces the same schema as before.